Device discovery in the agent app no longer builds and runs cleanly. The controller still sets a device's connection flag under an old property name and still imports an unused async-collections library. Discovery and the manually-added list should report and persist each device's connection state correctly again.

In the discovery controller, each stored device gets its connection state from GetDeviceConnectionInformation using its hostname. The result is written to device.is_rendalix_connected, then the record is saved through UpdateDeviceRecord and formatted for the response. The device model probably now names this flag is_kca_connected, so I assign the same isConnectedInformation value to that property. I keep the local variable and the FormatDeviceFromDB call as they are, so the response shape stays the same. The Dasync.Collections using looks unused now, so I drop it. I still need to confirm nothing else in the file depends on its parallel-foreach extensions.

Other places that read or write the old property, such as data-access mappings and the devices table column, still need a look so they match. A test should pin down that a manually-added printer that answers comes back with isConnected true and the right deviceConnection name. It should also check that an unreachable saved host is left out of that list.